The default "others" partner code "999999" is typed as a raw literal twice in GetOrCreateDefaultAsync, once for the lookup and once for creation. The two can drift apart and create duplicate default partners. The code should come from one shared, named definition.

GetOrCreateDefaultAsync looks up a partner by the code "999999" for the tenant. If none exists, it builds a new Partner named "Ostali" with that same code. The literal sits in two places, and nothing ties them together. If one is edited and the other is not, every call misses the lookup and inserts another default partner. Other code probably checks for this code too, so a single definition matters beyond this method. I'm using a constant on MercuryConstants instead of a private const in the repository. Other places that need to recognise the "others" partner can then share it, in the same way connection keys and enum sentinels are being named elsewhere.

Behaviour must stay the same: the constant has to equal "999999" exactly, or existing default partners stop being found. Other uses of the literal across the project still need a look. A test should confirm that a second call returns the existing partner instead of creating a new one.